Two bugs affect the player's facing and shooting in the side-scroller. When the player changes lane or turns around, the character graphic does not end up facing the way it moves. Thrown rocks always fly toward positive x, even when the player is heading the other way or moving along z after a lane change. The model should face 180° when running along x and 90° when running along z. Shots should follow the direction the player is actually moving.

Right now the movement block takes `grafica.transform.localRotation` as a Quaternion, sets `rot.y` to 180 or 90, and writes it back. The y field of a quaternion is not a yaw angle, so this produces an arbitrary rotation that Unity normalises. The model never really sits at 180° or 90°. The fix is to read and write `localEulerAngles` as a Vector3. That keeps x and z as they are and pins the yaw to exactly 180 on the x path and 90 on the z path. I prefer this to building a new rotation with Quaternion.Euler, because any existing tilt on the other axes survives.

The shot uses `AddForce(Vector3.right * bulletSpeed)`, which ignores both `direction` and `cambiaVerso`. Movement already picks forward or right based on `cambiaVerso` and multiplies by `direction`, so the force should use the same choice. Then a reversed player throws toward negative x, and a player on the changed lane throws along z.

Tests should check that `localEulerAngles.y` is 90 after entering the lane-change zone and 180 after leaving it. They should also check the rock's force after firing in a reversed zone (negative x) and in the lane-change zone (purely negative z, zero x).